The service layer in Biding.Database.Service passes HTTP status codes to ServiceException as bare integer literals, such as 400 for bad input and 401 for a missing user id. These magic numbers are hard to read and easy to mistype, and a search cannot tell a status code apart from any other 400. I would like every such throw across the services to use the named HTTP status constants from ASP.NET Core. The status values clients receive must stay exactly as they are today.

In DisplayStatServiceCommercial, both filter methods check their input the same way. A null filter throws ServiceException with PARAMETER_NULL and 400. An empty IdCompany throws COMPANY_NOT_FOUND with 400. An empty IdUser throws USER_ID_EMPTY with 400. The other services follow the same pattern, and some of them, such as the site service, pass 401 for USER_ID_EMPTY. The only problem is readability: the number is a bare literal.

Microsoft.AspNetCore.Http.StatusCodes already provides int constants with the same values: Status400BadRequest is 400 and Status401Unauthorized is 401. Using them is a drop-in replacement for the integer argument, so ServiceException's signature stays as it is. I prefer this over defining our own constants class, because that would duplicate what the framework ships and would only be one more thing to keep in sync. I also prefer it over switching to System.Net.HttpStatusCode, which is an enum and would need casts or a change to the constructor.

The file needs a using for Microsoft.AspNetCore.Http. It is probably already referenced by the project, but I still need to confirm that the Database assembly has that package available. I must map each literal to the matching constant: 401 goes to Status401Unauthorized and is not collapsed into 400. I keep the error codes and the order of the checks unchanged, including the existing quirk where an empty company id reports COMPANY_NOT_FOUND. Tests should check that each invalid-filter case still throws ServiceException with the same error code and the status 400 (or 401 where it applies), which shows the change is purely cosmetic.